The search form's grid handling code uses cryptic local variable names: the byte array read from the image cell is called `d` in several branches (ReportsHeader, PatientData, LabDepartment, XrayDepartment), and the loop variable in `SaveDataGridCell` is called `dpw`. Anyone reading or maintaining these branches has to stop and work out what each name means. I want these locals renamed to descriptive names so the intent is obvious at a glance. Behavior must stay exactly the same: the same cells are read, the same streams are built, and the same row height and font are applied.

In each of the four branches that handle a selected row, the code creates an empty MemoryStream and reads `dgv_search.CurrentRow.Cells[n].Value as byte[]` into a local named `d`. It uses Cells[7] for ReportsHeader and Cells[2] for the others. If that value is not null, it replaces the stream with one built over the bytes. `SaveDataGridCell` loops over `dgv_search.Rows` with a variable named `dpw`, sets each row's Height to 35, and sets its DefaultCellStyle font to Times New Roman 14. None of this logic is wrong. The problem is only that `d` and `dpw` tell the reader nothing; `dpw` in particular is unclear.

I'll rename `d` to `data` and `dpw` to `row`. Each `d` is scoped to its own if block, so renaming all four the same way causes no collisions. `data` isn't already used as a local in those blocks. The `row` name in the foreach also has no local conflict, and `dgv_search.Rows[row.Index]` still indexes the same row. I could have pulled the repeated "read bytes, wrap in stream" pattern into a helper, or simplified `dgv_search.Rows[row.Index]` to just `row`. Both would be reasonable, but they go beyond a rename and make it harder to review as a pure no-behavior-change edit, so I'm leaving them alone here. I'm also leaving the existing behavior of allocating a throwaway MemoryStream before the null check as it is.

Nothing else has to change, because these are method locals and invisible outside their blocks. There's no new logic to test. A quick manual check is enough: select rows under each form name and confirm that the image streams still load, and that the rows still get height 35 and the 14-point font.